The index watch list has two problems. If anything throws while index data is being fetched, the error is logged, but every later refresh does nothing, so index prices stay frozen until the app restarts. Separately, the HNX and HOSE index objects handed out to screens are not the same objects that receive price updates, so those screens can show stale values. Refreshes should recover after an error, and every consumer should see live prices.

The load method sets `_isGetDataIndex` to true before doing any work. The catch block only calls `CrashesHelper.TrackError`, so after an exception the flag stays set and every later call skips the guarded body. The comment there admits this. The per-exchange flags `_isLoadingHnx`, `_isLoadingHose` and `_isLoadingData` are probably left stuck the same way. I'll reset all of them in the catch. I'll also set `IsLossDataIndex` to true, which I assume marks the data as unavailable, so whatever checks it can retry. I'm resetting in the catch rather than in a finally because I don't want to touch the normal success path, where those flags are probably cleared elsewhere. I still need to confirm that.

The second problem is instance identity. Today `_listIndexHnx` and `_listIndexHsx` store the freshly fetched list before `UpdateIndePrice` merges it. Judging by the `_indexDictionary` and `_listIndexAll` lookups, the merge probably copies values into existing shared objects, and new objects are only added when a code is missing. That means `InstanceIndexObjectHnx` can hand out objects that never get later updates. Instead, I'll merge first, then build each exchange list by looking up every `IndexCode` through `_indexDictionary` into `_listIndexAll`. This relies on the merge having registered every code. A code that is not registered will throw, which now lands in the catch instead of locking things up.

Tests should check three things. After an injected exception, a second call actually loads. Items in the HNX and HSX lists are reference-equal to the entries in `_listIndexAll`. A later price update is visible through the instance those lists hand out.